The employee-portal service that builds and emails the income statement (comprovante de rendimentos) is hard to read. One local variable has a typo in its name (`filtrp`). Another uses a singular name for a value that fills the plural `InformacoesComplementares` property. There is a redundant numeric cast on the responsible person's id. Two small helper methods store a result in a temporary only to return it on the next line. The wanted outcome is clearer, consistently named code with exactly the same behaviour, in line with the naming cleanup going on in the other portal services.

In the service that produces the income statement model, the collected complementary information is held in `informacaoComplementar` and then assigned to the `InformacoesComplementares` property. The singular and plural forms do not match, and a reader has to check that they mean the same thing. The email path builds a `FiltroDIRF` in a variable called `filtrp`, which looks like a typo for `filtro`, and passes it to `DocumentoComprovanteRendimento.EncaminharEmail`. That filter sets `IdResponsavel` from `(UInt32)responsavel.Id`. Finally, the helper that picks the responsible person and `BuscaInformacoesFilial` each assign to a local and return it straight away.

None of this is a bug. It is friction. The other services in this area are getting the same treatment (`certica` becomes `certidao`, `esLeiaute` and `result` become `leiaute` and `geradorLeiaute`, a single-letter `m` becomes `marcacao`), so this file should follow that pattern. I will rename `informacaoComplementar` to `informacoesComplementares` so it matches the property, and rename `filtrp` to `filtro` at both its declaration and its use in `EncaminharEmail`. The two helpers will return their expressions directly: `filialBiz.Le(funcionario.IdFilial)`, and the `SingleOrDefault(...) ?? First(...)` lookup over `responsavelBiz.Busca()`.

I also want to drop the explicit `(UInt32)` on `responsavel.Id`. That only works if `Id` is already a type that `IdResponsavel` accepts without an explicit conversion, so I need to confirm the compiler accepts it. If `Id` turns out to be a wider or signed type, the cast has to stay.

The email method repeats the same responsible-person selection inline instead of calling the helper. Folding the two together is tempting, but it would take this past a pure tidy-up. I would rather keep this change limited to naming and trivial simplification, so the review is easy and behaviour is obviously unchanged. The selection logic stays exactly as it is, including its edge cases. `SingleOrDefault` throws if more than one responsible person is marked as principal for `TipoDocumento.ComprovanteRendimentos`. `First` throws if none is principal and none is marked as a responsible person at all. `BuscaInformacoesFilial` still returns whatever `filialBiz.Le` returns, null included.

Nothing else needs to change, because every renamed symbol is a local and the helper signatures stay the same. For verification, the main check is that the project builds, especially around `IdResponsavel`. Any existing tests of the income statement model and the email path should pass unchanged. A useful test would check that the model's `InformacoesComplementares` equals what `ObterInformacoesComplementares` produces. Another would check that the filter given to `EncaminharEmail` carries the chosen responsible person's id, the calendar year and the single employee id, as it does today.